In the settings menu's resolution grouping, the flag that detects duplicate modes is called sameResolutionDifferentRefreshRate, but it is true when the refresh rates match. The misleading name needs a comment to undo it and invites mistakes. The name should say what the flag means, with behaviour unchanged.

The loop over resolutions gets the group for each size from ResolutionGroup. It sets a boolean when any option already in that group has the same refreshRate as the current mode, and skips the mode when the boolean is set. The logic is right, but the name sameResolutionDifferentRefreshRate states the opposite of the check. That is why a comment had to begin with "Despite its name". I will rename it to sameResolutionSameRefreshRate and shorten the comment to say what the flag means. Flipping the condition to fit the old name would change behaviour, so I am not doing that.

This is a pure rename of a local variable, so duplicate filtering stays the same, and so does the empty-group creation done by ResolutionGroup. Nothing outside the method can refer to the variable. A test could feed two modes with the same size and refresh rate plus one with a different rate, and check that the group ends up with two entries.